Finding the profiles folder is done in a roundabout way. Listing saved profiles derives the folder by building a dummy profile path for an empty name and stripping the file part. I want one clear place that yields the folder, so listing and loading profiles agree. The capture-button text fix-up call also comes out of main form setup.

Right now ProfileFile builds the folder inline by combining AppFolders.Data with "Profiles", calling Directory.CreateDirectory and taking FullName, then appends the name plus ".profile". ProfileNames gets the folder by calling ProfileFile("") and then Path.GetDirectoryName on the result, which works only because an empty name yields a path ending in ".profile" inside that folder. That is indirect and easy to break. I'll add a private static ProfileFolder property that creates the directory and returns its full path. ProfileFile will combine with it, and ProfileNames will pass it straight to Directory.GetFiles. The folder still gets created on first access, so enumerating before any profile exists returns an empty list rather than throwing. A test should check that names still come back sorted and without extensions, and that a missing folder is created.

Separately, I'm dropping the FixCaptureButtonsText call right after BuildMainMenu. Before I do, I need to confirm the capture buttons still end up with the right text without this early call. That means checking whether the method runs at a later point, such as in the Load handler, or is no longer needed at all.